On the stock-taking (inventura zásob) form, "Vytvořit výdejku na rozdíly" and the matching receipt action do nothing once the inventory is saved and being viewed. That is exactly when these actions are enabled. Users cannot create the issue or receipt slip for the counted differences, so these actions should work from a saved inventory being viewed.

Both click handlers, TlacitkoVytvorVydejku_Clicked and TlacitkoVytvorPrijemku_Clicked, start by checking that StavEditace == TypPraceSDatyEnum.Oprava. Their comment claims slips are only made while the inventory is open for editing. In practice the buttons are enabled for a saved inventory in the viewing state, Zobrazeni. So the guard silently skips the whole body and nothing happens. The fix is to test for Zobrazeni in both handlers and leave the rest of each body alone. The receipt handler copies the issue handler, so both have to change together. I'll also reword the comment. I'm not widening the check to accept both states, because creating slips from unsaved edits would probably copy rows that were never saved.

A desktop test should pin this down. It builds an inventory, loads the stock list, sets a counted quantity one below the books and saves, so Rozdil is -1. It then runs the issue-slip action and checks that the issue opens with the shortage. That flow depends on stock cards being recounted on save. The recount covers movements made with NeaktualizujPrubezneNapoctoveKarty on as well.